The Start form's five buttons (Close, Update, Run, Start ISCUS and Upd. Bootup) still set their key type to `Normal`. That value belongs to the older `MILEDEX.WinCEControls` key-type set. The other forms being brought onto the current control library are dropping their old values, such as `Blue` and `ktNormal`, for the library's plain default. The Start form should do the same so the project keeps building against that library. Its buttons should then look like those on the other updated screens. Captions, tab order and click behaviour must stay exactly as they are.

Today the designer code for the Start form sets `Type = MILEDEX.WinCEControls.KeyType.Normal` on five buttons: `coloredButtonClose`, `coloredButtonRefresh`, `coloredButtonRun`, `btnStartISCUS` and `btnUpdateBootup`. The same update touches other projects. There, `KeyType.Blue` and `KeyType.ktNormal` both move to `KeyType.None`, and `DrawStyleEnum.ds3D` becomes `DrawStyleEnum.Normal`. This suggests the control library's enums were reworked, and `Normal` is probably no longer a valid `KeyType` member, or at least no longer the intended plain style. I still need to confirm that in the library source. Either way, this form has to point at the value the rest of the codebase now uses.

I am choosing `KeyType.None` for all five buttons rather than a different member per button. That keeps the form consistent with the ViewServiceLog and Start_Iscus forms. Both collapse their different old values, `Blue` and `ktNormal`, to the same `None`. Picking something else here would make these buttons look different from every other migrated screen for no stated reason. The edit is limited to the `Type` assignments. Text, TabIndex, Transparent and the Click wiring to handlers such as `coloredButtonRun_Click` and `btnUpdateBootup_Click` stay untouched, so behaviour should not change.

Other uses of the old enums in this file still need a look. If it sets `DrawStyle` to `ds3D` anywhere, that probably needs the same move to `Normal`. Any other controls using renamed library members also need checking, or the build will still fail. Because this is designer-generated code, I should check that opening the form in the designer does not write the old value back. To verify the change, I would build the project against the current library. Then I would check on the device that all five buttons render with the plain style and that each click still reaches its handler.